The quit-to-menu test only checks that clicking quit asks for level 1 and saves the player's name. It never checks that the level actually comes back up in a working state. What's wanted is a test that drives the quit through the command interface and then checks the reloaded game: menu mode, no player, the launch count going up by one, the name kept, coins kept, and the menu basketballs bouncing.

Today the test calls Get<stopResume>("quit").OnClick() directly and asserts Application.loadedLevel is 1 and that the prefs file holds "name\tstring\tShaq". Nothing rebuilds the scene, so the old objects stay alive and the test never sees what a real level load produces. The Program command path now rebuilds the scene when a script requests a level load, through Application.onLoadLevel and then Scene.Build. Routing the click through Program.Execute("call quit stopResume OnClick") makes the test go through that same reload instead of faking one in the test.

After the reload I have to fetch the gameManager again, because the old reference points at a discarded instance. Then I run the engine briefly. I record countGame and set ContinueCoin.coin to 1 beforehand so I can check persistence across the reload. Statics and the prefs file survive, but scene objects don't. The assertions cover startScript.mode equal to 10, no object tagged Player, countGame rising by exactly one, tName restored to "Shaq", and coin still 1. Last, within 30 time units an active Basketballpre should have upward velocity above 1, which shows the menu physics restarted.